The StepwiseModelBuilder models instantiate STATISTICA spreadsheets through the COM coclass type instead of the interface type, and they carry unused alias directives. The code should build cleanly against the current interop and stay consistent with the other modules being cleaned up alongside it.

In CStepwiseAnalysisModel the constructor creates ModelSummarySpreadsheet with new SpreadsheetClass(). The same happens in the bootstrap code elsewhere in the Models namespace, with ss and ssJack. Creating a COM object through the generated Class type ties the code to that concrete type, and it can fail under embedded interop types. Instantiating through the Spreadsheet interface, which interop lets me new up via its CoClass attribute, fixes this. The file also declares two aliases, SpreadsheetVariables and SpreadsheetCountN, which I believe nothing in it uses. I drop them so no stray names are left behind.

I keep the calls on the object the same: Header.Value, InfoBox.Value and SetSize. They act on the Spreadsheet interface, so they don't change. I'll still check whether SpreadsheetVariables or SpreadsheetCountN are used further down the file before I delete them. A test should create the model and confirm that ModelSummarySpreadsheet exists and has its Header and InfoBox set from SMBResource.